Level data files can specify commandor, soldier and ranger counts and a gun type, but the level reader ignores them, so levels cannot configure these enemies or the weapon. Also, the level time can be misread on devices whose locale uses a comma decimal separator.

The level parser walks the data nodes and fills properties by node name. Today it handles "chief", "time" and "target", but there is no branch for "commandor", "soldier", "ranger" or "gun_type", so those values are silently dropped. The play-mode code that starts a level should also store commandor, soldier and ranger counts in PlayerPrefs next to GPChiefs. That means this reader must expose Commandors, Soldiers, Rangers and GunType as properties. I'll add each as an else-if in the same chain, parsing the counts with int.Parse the way Chiefs is parsed, and keeping the gun type as a string. Whatever consumes GunType still needs a look.

The "time" value goes through float.Parse with the current culture. On a device that uses a comma decimal separator, a value written with a dot probably parses to the wrong number or throws. Parsing with CultureInfo.InvariantCulture fixes that, and no other reader change is needed. A test should load level XML containing the new nodes and check that the counts and gun type come through. It should also parse a fractional time under a comma-decimal culture and expect the same value as under an invariant culture.